When a section has a leg of the ground longer than one printed sheet holds at the horizontal scale of 1:200, printing it goes wrong. The page layout comes out covering only picket 0 instead of reaching the far end of the section. The printout then loses most of the profile. A section should always print whole. The horizontal scale should coarsen as far as needed so that the pages reach the section's end, and sections that already fit should keep printing at 1:200.

Right now the print routine fixes iScaleHor at 200 and calls BorderPointMerger.ProfPage once to split the profile into pages, filling pk1 and pk2 and returning kPage. As I understand it, ProfPage breaks pages only at the ground's points. When a single leg between two points is longer than a sheet at that scale, it cannot place a break inside the leg, and the result is pages [0, 0]. CheckPage and the drawing then work from those pickets, so only picket 0 appears. kPage is also left unassigned at its declaration, and it is only set through the out parameter.

I don't want to teach ProfPage to split inside a leg, because that touches shared paging logic. Instead I try a fixed list of scales in order: 200, 500, 1000, 2000, 5000, 10000, 25000, 50000. I stop at the first one where the last page's end, pk2[kPage], reaches the section's end, meaning pk2[kPage] >= the whole-metre value of xp[kPntProf]. iScaleHor then carries the chosen scale into CheckPage and the drawing. If no scale satisfies the check, the loop leaves the coarsest scale in place, which is the best available. I initialise kPage to 0 so the compiler accepts its use after the loop. The whole-metre comparison matters because pickets are integers.

A test should build a small TIN with wells so that a section from W2 to F1 runs about 93 m in one leg. It should print that section to a bitmap and check that HasMorePages is false. It should also check that the two well-column lines stand about 732 pixels apart, which is 93 m at 1:500 at 100 dpi.